Reclassify pixels has test coverage only for rasters whose no-data value is an ordinary number like -9999. Rasters that use NaN as no-data are common, and NaN never compares equal to itself, so no-data handling is easy to break there. We want a test of reclassification on a NaN-no-data raster that has a full column of no-data. It should confirm three things: the class list offered in the form leaves out the NaN pixels, a remapped class value is written correctly, and an unmapped value is passed through unchanged.

The current reclassification test builds a 5 x 5 float raster through the WriteRaster helper. That helper always creates the raster with -9999 as no-data, with 10 m cells and no spatial reference. The test opens ReclassifyPixelsForm, switches cbType to index 1, and checks that the grid lists the classes 1, 2 and 3. It then maps 2 to 20, writes the result, and reads back pixels. NaN no-data is never exercised. That is the risky case, because equality checks and any set of distinct values behave differently with NaN.

I give WriteRaster an optional noData parameter that defaults to -9999 and pass it into RasterInformation in place of the hard-coded value. Existing callers keep their behaviour, and I avoid writing a second helper that copies the raster setup. The doc comment should mention the new parameter. The other option is to have the test write NaN directly into a raster declared with -9999. That would test a different thing: NaN pixels that are not declared as no-data. So I pass the no-data value through instead.

The new test mirrors the existing one. The value function returns NaN for column x == 0 and x % 3 + 1 elsewhere, which gives 1, 2 and 3 across the remaining columns, and noData is set to NaN. The key assertion is that the grid still shows exactly 1, 2 and 3, in that order. If NaN pixels leaked in, we would probably see an extra row, or NaN rows repeated because NaN is unequal to itself. After I set row 1 to 20 and run the job, pixel (4, 3) has x = 4, so its value is 2, and it must read 20. Pixel (2, 3) holds 3 and must stay 3, which confirms that unmapped values pass through.

I don't assert on the NaN column in the output. Its exact representation there is a separate question, and the point of this test is that the NaN pixels are skipped and the neighbouring values are right.